In `deleteSquadViewing` on the squad page, the index of the squad being deleted is copied into a local called `num`. That local is used to look up the squad's save, to fetch its squaddies, and to set where the renumbering loop starts. The name says nothing about what the value is, so this deletion logic is harder to read and review than it should be. Rename it to say what it holds, with no change in behaviour.

Right now `deleteSquadViewing` copies `squadViewingIndex` into an int named `num` and uses it three times. First it builds the "Squad" save key, then it calls `GetSquaddie(num, i + 1)` for each of the four slots to return gear to the inventory, and finally it starts the loop at `num + 1` to shift every later squad down by one up to `MetroData.numSquadsOwned`. The generic name hides that this one value ties the deleted save, its squaddies and the renumbering start point together. That matters because an off-by-one here would corrupt squad saves. I'm renaming it to `squadIndex`.

I'm keeping the local rather than reading `squadViewingIndex` directly. The method renames save objects and may trigger other updates along the way, so a snapshot taken at entry keeps the index stable for the whole method. The loop variables `i` and `j` keep their names, since they are conventional and their meaning is clear. This is a pure rename inside one method. Nothing outside it needs to change, and behaviour should be identical. A test, if any, should check that deleting a middle squad still frees its squaddies' gear and leaves later squads renumbered contiguously.